The explosion effects in the SlipperyPoles hooks are cluttered with literal `new Color(1f, 1f, 1f)` expressions for white. They appear in the ShowHops celebration burst and again in the death explosion, including inside the spark and flashing-smoke loops. There is also a redundant `(float)` cast in the bomb-fragment angle calculation. The code should read more clearly and consistently. The goal is tidier code with no visual or behavioural change: same colours, same particle counts, same angles and same timing. That makes later tweaks to these effects easier to review.

Two places in this file spawn a bomb-style explosion on the player. The first runs when `Options.ShowHops.Value` is on: it makes `newBestText` visible, builds a `color` local for the light and spikes, and adds a second `Explosion.ExplosionLight` with a freshly constructed `new Color(1f, 1f, 1f)`. The second is the death explosion. It repeats the soot mark, explosion, two lights, spikes and shockwave, then loops to emit sparks and `Explosion.FlashingSmoke`. Both lerp toward or pass a white built inline. Last, six `ScavengerBomb.BombFragment` objects are thrown at angles computed from `((float)l + UnityEngine.Random.value) / 6f * 360f`.

Nothing is broken. The problem is readability. `new Color(1f, 1f, 1f)` is white with alpha defaulting to 1, which is exactly what Unity's `Color.white` returns, so each literal can be replaced one for one. In the ShowHops branch, the `color` local is itself initialised to that white, and I'll initialise it from `Color.white` too. The death path's `color` comes from elsewhere, and I'm not touching where it's assigned.

I considered a bigger refactor: pulling both explosion sequences into one shared helper, since they are almost identical. I'm not doing that here. The two sites differ in what follows the shockwave. One plays `SoundID.Bomb_Explode` with the abstract object, and the other runs the particle loops, `ScreenMovement`, and the release of stuck objects before death. Merging them would need parameters and care about ordering, and this cleanup should stay trivially verifiable. A named static field for white would also add nothing over the built-in property.

For the fragment angle, `l` is an `int` and `UnityEngine.Random.value` is a `float`. The addition already promotes `l` to float, so the explicit cast is redundant and the arithmetic is unchanged. I'll keep the surrounding parentheses so the divide-then-multiply order reads the same as before.

Edge cases are minimal. `Color.white` is a property that returns a new struct each time, so there is no shared mutable state. The colours end up in `Color.Lerp` and in constructors that take them by value, so no aliasing can occur. The count arguments stay the same: the spark loop still runs 3 times per outer iteration, the outer loop 25 times, and 6 fragments are spawned. The only other `new Color(1f, 1f, 1f)` uses I know of are the ones I'm changing, but a quick search of the file is worth doing to catch any stragglers for consistency.

Testing is mostly a build plus a visual check. Trigger a new best hop with ShowHops enabled, then trigger the death explosion. The lights, spikes, sparks and smoke should look identical, and the fragments should still spread evenly around the circle. If a unit test is wanted, it could assert that `Color.white` equals `new Color(1f, 1f, 1f)`, and that the fragment angle for each `l` from 0 to 5 is the same with and without the cast for a fixed random value.